The quest test suite repeats the same setup in many places. Each test that meets a monster copies the same steps: start play, walk toward the group, wait for the spawn, freeze the monster's behaviour and navigation, and place monster and player. Each test that needs another group rebuilds the Mother, its trigger area and its spawner child by hand. Each test also wraps the map in try/finally just to close it. We want one shared way to build a group, to meet and pin a monster, and to clean up the map, so that new tests stay short and all the copies cannot drift apart.

Today QuestMap builds its own Mother and MonsterSpawner inline. It makes a GameObject "Mother" at (0,0,20) with a trigger SphereCollider of radius 8. It adds a Mother and a MonsterSpawner child with UID 1, binds InAttackDistance to the spawner's "OnAttack", and fills placeholders. The boss test repeats the same steps for a BossSpawner at (40,0,0). TargetTests has a private Meet, DamageTests has a Face, and the key-group test inlines the same sequence. That sequence is Play, Walk to (0,0,18.5), StepUntil an enemy exists, DisableBehavior on the BehaviorTree, Stop the NavMeshAgent, then position monster and player. Every test ends with finally { map.Close(); }.

The cause is simply that QuestMap lacks these building blocks, so each test file grew its own copy. I'll make a static generic Group<T> where T : Spawner. It takes a position, a uid and the binding method, and returns the spawner. The Mother is its parent, so callers can reach it through transform.parent. The default map then calls Group<MonsterSpawner>, sets monster_index on the result, and recovers mother_go and map.mother from the spawner's parent. This keeps the build callback, which still receives the mother GameObject. Object names come from typeof(T).Name with "Spawner" replaced by "Mother". So the default map still yields "MonsterSpawner" and "MonsterMother", and the boss map yields "BossSpawner" and "BossMother". The default Mother's name changes from "Mother" to "MonsterMother". I need to check that nothing looks it up by name. I'll use the ComponentBinding(spawner, method) constructor, as the boss test already does, rather than the object initializer.

For meeting a monster I'll split it in two. Hold freezes any MonsterController at a given position, with an optional facing, and places the player facing +z. Meet runs the play-walk-wait steps on the first enemy and then calls Hold at (0,0,20). The boss test needs Hold alone, because it finds its BossController by type at (40,0,0), not as Enemies[0]. The key-group test never set a monster rotation, so the forward argument is a nullable Vector3 and rotation is only set when one is given. Meet asserts with Xunit inside QuestMap, so the file needs using Xunit. A missing spawn then still fails the test at the wait, as it did in each copy.

For cleanup, QuestMap becomes IDisposable and Close turns into Dispose. Tests then use using blocks, and a test that throws still stops the server and resets GameCore.IsInitialized. This means renaming every Close caller. The shown test files move to using, and the other tests that call Close will need the same edit or they won't compile.

StepUntil has its own DateTime loop with Engine.Step and a 2 ms sleep. It probably duplicates a helper in Tests.Systems.Game. I'll delegate to Tests.Systems.Game.StepUntil(done, seconds, 2) and keep the 2 as the sleep interval, but I should confirm that helper's signature and what its third argument means before relying on it.

For tests, the existing suites pin this down. The G10/G11 targeting tests check that Meet's positions and facings still hold, including back attack from (0,0,19) with the monster facing forward. The G12 boss test checks that Hold works on a boss and that Group<BossSpawner> spawns and drops its part. G16/G4 checks that Meet works without a forward and that is_key set through build still reaches the Mother built by Group. The DamageTests callers of Face should move to Meet at (0,0,18.5) facing back and still pass.